The vote-percentage helpers, and similar spots elsewhere in the web and data layers, are cluttered with explicit casts that the compiler already performs on its own. I want them gone so the arithmetic reads plainly and no longer trips redundant-cast warnings. Every displayed number must stay exactly the same.

In this class both percentage methods assign voteCount to a decimal local through an explicit (decimal) cast. voteCount is probably an integer, so the implicit widening conversion already does that work. The first method also casts votingNum to decimal before dividing by progressNum. Because progressNum is itself decimal, numeric promotion already makes the division decimal, so that cast is noise too. The one thing I must not do is drop the decimal type of progressNum itself. If I did, the expression could quietly become integer division and every result would be truncated. The zero-count guards that return "0.00" and "0.00%" stay where they are, ahead of the division.

The admin counterpart has the same pattern and gets the same treatment. Other files have the same kind of noise: (int) on site length settings, (bool) on .Value, (decimal) on point totals, and (string)null passed to SqlBuilder. For that last one I still need to check that SqlBuilder has no overload that would make a bare null ambiguous. Tests should pin non-integral ratios, such as 1 of 3 giving "33.33" or "33.33%", and should also pin the zero-count outputs.